When the system language changes while the channel manager is showing, the layout is thrown away by only hiding its root, which leaves its callbacks attached and the picture-in-graphics media still connected to the discarded layout. The old layout should be torn down the same way as on a normal layout swap, so the rebuilt layout starts clean.

Right now OnLocaleChanged calls channelManagerLayout.RootLayout.Hide(), nulls the field and resets CurrentWindowOrientation to NoOrientationPreference. The next MainLayout access then rebuilds the layout with the new texts. The trouble is that only hiding the root is not how SetMainLayout drops an old layout. The dropped layout keeps its event callbacks, so it can probably still react to input or key events. PIGInfoLayout also stays connected to a media component that belonged to the old layout. I'd expect duplicate handlers or a stale video surface after the rebuild.

I'll do the same teardown SetMainLayout does: UnsetCallbacks(channelManagerLayout), SetVisibility(false), and PIGInfoLayout?.DisconnectMediaComponent() before nulling the field. The null-conditional covers the case where no PIG layout exists. The method still assumes channelManagerLayout is non-null, as the comment says. I should check that SetMainLayout's order matches. A test should change the locale and check that the old layout gets no more callbacks and that the media component is reconnected once to the new layout.